The locker rental, renewal, deposit and return-rent methods in this OneCard business service are hard to read. Many locals have cryptic or misleading names such as jxzManager, jeffManager, jxzbManager, jtequipdetailtManager, strRurn, strtRurn, returntequipdetailEntity, tequipfortentity, ticketmoneyListMr and ticketmoneyListTemp. It is hard to tell which value is an order number, which is a locker-right id and which is a balance-record id, and that makes reviews and bug fixes in these transactional flows error-prone. Please give these locals clear names that say what they hold. Behaviour must stay exactly the same.

These methods follow one shape. Each opens the database, begins a transaction, creates several managers, adds or updates entities, sets a status code and message, then commits or rolls back. The logic is easy to follow. The naming is not. In the rent flow, the result of tpaidformainManager.AddEntity is kept in strRurn, and the result of LockersRightManager.AddEntity is kept in strtRurn. The first feeds the Orderno of the pay info, pay-way and locker-right entities. The second feeds RentPlanID and Enabled on the device and down-task records. With names one letter apart, mixing them up is easy and hard to spot. The equipment entity is called returntequipdetailEntity even though nothing is returned, and the down-task entity is tequipfortentity. Elsewhere the LockersRightManager is jxzManager, the back-detail manager is jxzbManager, and the pay-info manager is jeffManager. None of these names say what the object is.

I will rename by meaning. strRurn becomes orderno and strtRurn becomes lockersRightId. The ids returned by ticketmoneyListManager.Add become ticketmoneyListId. Managers and entities take the name of their type, as the file already does for tpaidformainManager, ticketpaywayManager and cardManager. Where a method has only one LockersRightManager, I name it manager, to match the deposit method that already uses manager for it. I could have invented short descriptive names instead. Matching the local to the type is the pattern this file already uses most, so copying it keeps the methods consistent with each other.

Two spots hold results that are never read: jxzTemp, which stores the return of LockersRightManager.Update in the deposit-return and return-detail flows. I will drop that variable and keep the bare call. This discards nothing the code used, and the update still runs inside the same transaction. In the update flow, the Update return values are checked against 1 and trigger a rollback. Those checks must stay as they are, with only the receiver name changing.

Naming a local after its type is legal C#. In a declaration such as tPosDownTaskEntity tPosDownTaskEntity = new tPosDownTaskEntity(), the name after new still binds to the type. The real risks are scope clashes. C# rejects a local that shares a name with another local or parameter in an enclosing or overlapping scope. Before each rename I need to check that no other local in the same method is already called manager, tequipdetailManager, tPayInfoManager, tPosDownTaskEntity, LockersRightBackDetailManager, orderno or lockersRightId, including ones declared later in the method or outside the try block. Where a new local is declared inside a for loop or if block, such as tPayInfoManager, nothing in an enclosing scope may reuse that name. The rent flow also uses LockersRightManager and tPosDownTaskManager as receivers without declaring them in the lines I am touching. I should confirm what those refer to, but I leave them as they are.

Nothing outside these method bodies needs to change, since only locals are involved. No signatures, entity properties or database calls change. The first check is that the project compiles cleanly, because that catches every clash and every missed reference.

For tests, the existing rent, renew, deposit-return and return-detail flows should give the same results as before. In the rent flow, a test should confirm that the pay info, every pay-way row and the locker-right entity all get the order number returned by the main order insert. It should also confirm that the device's RentPlanID and the down task's Enabled both get the new locker-right id. Another test should check that the deposit flows still write both ticketmoneyList ids into the right fields, and that the update flow still rolls back when either update affects fewer than one row.